The code that reads the MBTiles bounds metadata keeps the raw value in a variable called `s`, but the nearby comment already talks about `boundsStr`. The name should say what the value is and match the comment, so the parsing code is easier to read and maintain.

The bounds lookup runs a scalar query on the metadata table, matching the name in lower case. It converts the result with Convert.ToString, which per the comment gives "" when there is no bounds row. The string is split on commas into boundsStrings, logged at debug level, and rejected if it does not have exactly 4 parts. The comment before the split says "Convert boundsStr into an array", yet the variable is a one-letter `s`. The code and its comment disagree, and `s` tells a reader nothing.

I am renaming the local to boundsStr rather than rewording the comment, because the descriptive name helps everywhere the value is used. It is only used in the split and in the debug log message, so both need updating. Behaviour stays the same: the same empty-string and four-part handling, and the same log text. No new test is needed beyond the build compiling.